In the LightTest form, the three recall buttons in the 022 control group are named with a "_002" prefix. Every other control in that group uses "_022". The positive jog button in the 026 stepper group is spelled "Job" where it should be "Jog", so it doesn't match its negative counterpart. These names leak into the test harness, which clicks controls by their Name string. Tests end up having to repeat the typos, and anyone searching for the 022 or Jog controls misses these ones. The control names and their click handlers should use the consistent, correctly spelled prefixes. Behaviour and layout must not change.

Right now the 022 control group box holds three Store buttons named _022Store1Button through _022Store3Button. Next to them are three Memory buttons declared as _002Memory1Button through _002Memory3Button. Each Memory button is created in InitializeComponent, added to _022ControlGroupBox, given Name "_002MemoryNButton", and wired to a _002MemoryNButton_Click handler. Those handlers call Recall_022_VirtualSettings with 0, 1 and 2. The handlers plainly belong to the 022 feature, so the "002" looks like a typo that spread through the designer code. The 026 stepper group has a similar slip: _026StepperControlJogNegButton sits beside _026StepperControlJobPosButton, whose Text is "Jog +".

The cause is only naming. Nothing is wrong at runtime, but the Name property is what the tests use. Harness.Click looks controls up by the string name, and the tests currently pass "_002Memory2Button", "_002Memory3Button" and "_026StepperControlJobPosButton". So the typo is part of the test contract. Anyone writing a new test for these controls would reasonably guess the wrong name.

I'll rename four things: the field, the Name string, the comment header in InitializeComponent, and the click handler method. Together those cover the three Memory buttons and the jog button. I could keep the old handler names and change only the fields, or change only the Name strings. That would leave the code half-consistent, and the designer regenerates handler wiring from the method names anyway. Keeping field, Name and handler aligned is what the designer would produce if the control had been named correctly from the start, and it keeps future designer edits from reintroducing the mismatch.

Nothing else on these controls changes. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay the same. Memory 3 stays at (6, 99) with TabIndex 4, Memory 2 at (6, 70) with TabIndex 2, Memory 1 at (6, 41) with TabIndex 0, and the jog button at (107, 244) with TabIndex 32 and text "Jog +". The order in which controls are added to each group box stays the same, so z-order and layout are unaffected. The handler bodies stay as they are: Memory1, 2 and 3 still recall slots 0, 1 and 2, and the jog handler keeps its try block. The one risk is a stray reference I miss. A leftover field or handler name breaks the build, which is loud. A leftover Name string inside a test only fails at runtime, so I need to search the whole solution for "_002Memory" and "JobPos". That includes any .resx or designer-serialized references, which still need a look.

The tests must change alongside this. The preset recall tests click "_022Memory2Button" and "_022Memory3Button". The jog theory's InlineData changes to "_026StepperControlJogPosButton" and keeps int.MaxValue as the expected target, with JogNeg still paired with int.MinValue.

What the tests should pin down is the same behaviour under the new names. Storing to slot 2, changing values, then clicking _022Memory2Button should restore the stored screen values. Clicking _022Memory3Button on an empty slot should zero the screen and the preset registers. The positive jog button, looked up by its corrected name, should still send the far positive target and feed and clear focus. If the harness threw on an unknown name, a stale string would show up at once, so it's worth confirming that the lookup fails loudly rather than silently doing nothing.